When the search text on a grid's bridge changes and the rows are filtered, the selection should stay on the same object rather than on the same row index. Today a search can silently select a different item, and that needs a regression test.

The bridge filters its rows through DataStore.SetSearchQueryAndUpdateGridAndDatastore. The risk is that after the grid is rebuilt, the current cell stays at the old row index. Then SelectedItem_NotDirty returns whatever object now sits at that index. Whether the current code restores the selection by object identity still needs a look. Either way, I want a test that pins down the intended behaviour. The search method is probably protected on DataStore. So rather than widen its visibility, I add a small SearchBridge subclass inside the test class that exposes a Search method and derives from Bridge<Row>.

The test puts the grid on a Form so that CurrentCell can be set. It loads four rows, "x1", "y2", "x3" and "x4", selects index 2 ("x3"), then searches for "x". The data is chosen so that "y2" drops out and "x3" moves to index 1, while index 2 now holds "x4". An index-based selection would therefore give a detectably wrong answer. The assertion is that the selected item is still "x3".